Several test classes in the backend test project each carry their own copy of the same plumbing. There is a private helper that opens a MySQL connection from a named connection string, a private static field for the SMTP receiver's maildir path, and in some classes a small insert-and-return-id helper. The copies differ only in which connection name they use. The mail tests, the secure-sign tests and the RMS tests repeat this code, and any change to how tests reach the database or the captured mail must be made in several places. I want a single shared home for this plumbing, with the tests behaving exactly as they do now.

Right now MailTests builds m_strMailDir from the BACKEND_RUN environment variable. If that is unset, it falls back to a ".run" folder four levels above the base directory and appends "mail" and "new". SecureSignTests has the same field. MailTests and the RMS tests each have a private fnOpen that reads the "quatefendb" connection string, opens it and returns the connection. SecureSignTests has an identical fnOpen that reads "quatefendds" instead. The RMS tests also have a private fnInsert that appends "SELECT LAST_INSERT_ID()" to a statement, binds the values as @p0, @p1 and so on, and returns the id as a long. This is plain duplication, and it will keep spreading as more classes need the database or the maildir.

TestSupport is already a static helper that the tests use, for example through fnNewFolder. That makes it the natural place for these helpers, rather than a base class the test classes would have to inherit from. I'll add a public static MailDir with the exact same expression, so the path does not change, and comment that it is the maildir of the SMTP receiver started by scripts/start-smtp.sh. I'll add fnOpenDb, whose connection-name parameter defaults to "quatefendb". MailTests and the RMS tests can then call it bare, and SecureSignTests passes "quatefendds" explicitly. A default argument fits better than two separate methods, because the only thing that varies between the copies is the name. fnInsert moves over unchanged and opens its connection through fnOpenDb, so it keeps using the default database. TestSupport needs a using for MySql.Data.MySqlClient.

The existing semantics must survive the move. Callers that pass fnOpen() straight into a function without disposing it will now pass TestSupport.fnOpenDb() the same way. That applies to the RMS functions and to fnSaveSignatoriesMetaData and fnListAllDocumentsNeedToSign in the secure-sign tests. Ownership of those connections stays exactly as it was, and I'm not changing that here. In MailTests, fnMails still returns an empty list when the directory is missing, and it still filters messages on the X-RcptTo header. fnSetTemplateRow and the two places that open a connection around KMailManager calls keep their using blocks.

Besides the three classes I know about, I should search the rest of the test project for other private fnOpen, fnInsert or mail-directory copies and point them at TestSupport too. I also need to check which test files still need the MySQL using and which no longer need the System.IO one once their own helpers are gone. A wrong connection name is the main risk. SecureSignTests must keep using "quatefendds", and everything else must stay on "quatefendb".

No new test is needed, since the behaviour should be identical. The check is that the existing mail, secure-sign and RMS suites still pass. Those suites exercise every route that changed: the maildir lookup, both connection names and the insert helper. If any template row, signatory record or RMS request landed in the wrong database, those suites would show it right away.